When a client sends a discussion message through the public Send endpoint, the returned message does not say which document it belongs to. Callers need the document id in the response so they can link the message to its document without tracking it themselves.

Today, DiscussionMessageApiDTO, which probably serves as the response of DiscussionClientApiService/Send, carries only Text plus whatever ApiDTO supplies. The documentId the client posts does not come back. A client that handles messages apart from the request that created them has no way to tell which document a message belongs to. I'm adding a DocumentId property to the DTO, since that is the natural place and matches the documentId field clients already post. I still need to check that the mapping that fills this DTO sets the new property. If the DTO is built by hand or through a mapper that skips unknown fields, it would quietly return an empty Guid.

In the existing discussion test, I'll keep the response of kuznetsova's Post, which is currently discarded. I'll then assert that its documentId equals memo. This pins down that the round trip returns the real document id and not the default value.